There is no test showing that dragging a finger on the screen moves the player's ship during a dungeon run, or that the ship stays inside the play field when a drag goes far past its edge. Touch steering is the main control, so a regression here would go unnoticed.

The dungeon tests already cover things like the special skill spending an item, but nothing covers touch steering. I want one test that enters the dungeon through Tan.Enter, waits until NewPlayer.Instance exists, then feeds a touch sequence through Race.Touch: Began at 400, then Moved to 450 and 500. After a few engine frames, the NewController transform's x should be greater than before. Then a Moved far out at 2000, given a second to settle, should leave x no larger than m_dwLimitMoveSize, with a small tolerance for float error.

The controller probably turns screen positions into world positions through MainCamera. In the test host that camera may not match the scene's camera, which looks straight down on the field. So I set it to orthographic and rotate it to Euler(90,0,0) before dragging. Otherwise a perspective or tilted projection could map the drag in a way that says nothing about the movement logic. I only check the positive edge, because the drag goes to the right. I compare x against its starting value, not a fixed number, so the test does not depend on where the ship spawns.